The candy color enum uses all-caps members like BLUE and RED, which breaks the PascalCase convention used elsewhere in the Match3 code, including neighbouring enums. The shared game-state code and its tests need one agreed spelling so client UI and shared logic compile against the same type. Every client screen that switches on or passes candy colors, such as the doctor card and the doctors collection screen, should refer to the colors in that naming.

The doctor card picks its background panel sprite by switching on the color of the doctor from tuning. Blue maps to ui_doctor_panelC, Green to panelA, Red to panelE, Yellow to panelB and Purple to panelD. The case labels currently name the all-caps members. Once CandyColor is declared in the Match3 namespace with PascalCase members (Blue, Green, Purple, Red, Yellow, Orange, Null), these labels no longer compile. The fix here is purely a rename of the case labels. I'm not adding a compatibility alias or an implicit mapping, because keeping two spellings would split call sites again. The sprite mapping and the existing early-return behavior for unknown colors stay exactly as they are. Orange and Null still fall into that unknown branch, as the comment describes.

The other consumers need the same rename. The doctors collection screen's default tab, its tab handlers and its header switch all use these colors. Other files still need a grep for the old names, and any serialized data or tuning JSON that stores color names as strings needs a look, since enum names may be written out by string. The new tests key decks by CandyColor.Blue, Green and Red. They should confirm that the starter deck resolves under the new names.